When a user pages forward with RETRIEVE|NEXT from LINE1 and LINE2 carries a security right that should hide it, the panel shows the DataEOF message. The rendered page must also never display LINE2's row, since hidden rows must not leak through paging.

The test raises ZSECURITY_RIGHT on the LINE2 row of CQTDTLM to 90 and then pages forward with RETRIEVE|NEXT starting from LINE1. Today it only asserts that the response contains the CQT_DT DataEOF message. That would still pass if the page reported end-of-data while rendering LINE2's cell anyway. A partial fix in the paging path could do exactly that: set the EOF message but leave the restricted record loaded into the grid.

I keep the Event response in a local string so I can make two checks on the same HTML. The first is the existing EOF message. The second asserts that "<td>" + LINE2 + "</td>" does not appear. I match the exact td markup, not the bare value, so LINE2 text in a message or an input field cannot trip the check. The UPDATE and DELETE DataNotFd checks and the final count/sum assertion stay as they are. The server-side filtering probably needs a look in the other files.